In the authorization rules for TAR, the cast target is held in a local named `obj`, which says nothing about what it is. Give it a descriptive name, matching the cleanup elsewhere (letter log rules), so the permission logic reads clearly. Behaviour must not change.

The two Execute overrides return early when context is null, then cast context.Target to TAR into a local called `obj`. The first grants permission when EODHeader has no value. The second, when iReallyWantToBeDeleted is set, grants permission if EODHeader has no value or IsPostDatedAutoPay() returns true. The generic `obj` name makes these conditions harder to read. The same kind of rename is happening in the letter rules, where `obj` becomes `letterLog`, so I want a consistent convention.

I choose `target` because it matches context.Target and reads naturally in both rules. A type-specific name like `tar` would be too close to the class name TAR. This is a pure rename. The casts, the null check and the conditions stay exactly as they are. The only thing to check is that no other local or field in these methods is already called `target`. No new tests are needed, but the existing permission tests for TAR edit and delete should still pass unchanged.